The primary/secondary weapon slot is defined twice: the armory has its own focus type and the player controller has another. Comparing them means translating between the two. The project needs one shared notion of weapon slot, so the armory's gun picker and the in-game HUD agree on what "secondary" means.

GunSelect checks `missionArmory.weaponFocus` against `MissionArmory.WeaponFocus.Secondary` in two places. One is during setup, where it decides whether `gunX` comes from `GunData.GetSecondaryWeapon()`. The other is in the unlocked-gun click path, where it decides which slot a tapped gun replaces. Meanwhile, the HUD compares the player controller's `weaponenum` against a separate `Enum_Weapontype`. Both describe the same primary/secondary choice, so I am folding them into one top-level `WeaponEnum` with `Primary` and `Secondary`. I am not keeping the nested armory type with a conversion helper, because that would only preserve the duplication.

Here the only edit is to swap the compared value to `WeaponEnum.Secondary`, and the branching logic stays the same. `MissionArmory.weaponFocus` must now be declared as `WeaponEnum`, otherwise this won't compile. Any other users of the old nested enum or of `Enum_Weapontype` still need a sweep. A test should check two things. When the armory focus is secondary, GunSelect picks the secondary weapon as `gunX`. When the focus is primary, equipping a gun still writes to the primary slot.